RxLoopLijn can be added to a GameObject that has no MeshFilter, because the required-component rule sits on the wrong class and Unity never enforces it. The ribbon needs a MeshFilter, so Unity should add one automatically whenever RxLoopLijn is attached.

Right now `[RequireComponent(typeof(MeshFilter))]` is on RxLoopLijnTrailSection. That is a plain data class holding a point and related fields, not a MonoBehaviour, so Unity never acts on the attribute there. RxLoopLijn, the MonoBehaviour that builds the ribbon, has no such requirement. In Update, when the viewer page is not the active page, it clears mSections and calls mMesh.Clear with no null check, while the branch below does check. A comment points out that mismatch.

I could add a null check to that first path. I would rather move the attribute onto RxLoopLijn, so Unity guarantees the MeshFilter the ribbon probably draws through. Once it is there, the comment about the missing check no longer describes a real gap, so I drop it. I still need to look at how mMesh is assigned, to be sure it is set whenever the MeshFilter exists. The attribute only acts when the component is added, so existing prefabs and scenes that already lack a MeshFilter also need a look. A test should confirm that adding RxLoopLijn to an empty GameObject brings a MeshFilter with it, and that leaving the viewer page clears the mesh without an exception.